`/zip -c <name>` does not cancel a running zip job: it fails with an "insufficient parameters" script error, even though the job name is given. Cancelling a compress or decompress job by its name should work, and afterwards the job should no longer be listed by `$zip`.

The name check in the `/zip` handler fails when `index + 1 >= parameters.Count`. It therefore demands at least one more parameter after the name. The create form always has file arguments after the name, so it passes. The cancel form `zip -c zjob` ends with the name, so it never reaches the branch that removes the entry from `Zipping`. The correct bound is `index >= parameters.Count`. Any later arguments the create form needs should be checked where they are read; that still needs a look.

While here, I want to fix how `Zipping` is shared between threads. A finishing worker removes its own entry from its thread, after the invoked completion delegate, while the UI thread adds and removes entries. I am moving that final removal inside the delegate, so it runs on the UI thread. I am also locking every `Add` and `Remove` and the worker's `ContainsKey` checks, including its startup check, which still runs on its own thread. The comments describing who writes the dictionary need updating to match.

The test starts and cancels the job inside one alias. Removal on completion now happens on the UI thread, so the job cannot finish and leave before the cancel runs. The test then asserts that `$zip(zjob,0)` gives "0".